When an NF-e document has no dhEmi element, which is the case for older layout versions, processing that invoice fails with a NullReferenceException. The invoice ends up as an error line even though nothing is wrong with it. Documents without dhEmi should be processed like any other, and dhEmi should still be cleaned up whenever it is present.

In this block, which repairs XML that has lost its "+" characters, each node gets the same fix: if it exists, its InnerText has spaces replaced with "+". The signature value, the X509 certificate, dhSaiEnt and the digest value are all guarded by a null check on SelectSingleNode first. The dhEmi node is the exception. The code dereferences SelectSingleNode(dhEmiDateTimeValueXPath) straight away, and the existing comment admits that a missing dhEmi throws and becomes an error line for the invoice. Older layouts use a date-only field instead of dhEmi, so for those documents the node is simply absent and the repair is unnecessary.

The fix is to give dhEmi the same existence check as its neighbours and update the comment to match. I considered catching the exception or going through a helper, but a plain guard keeps the block consistent and limits the change to this one statement. Documents that do carry dhEmi are repaired exactly as before.

Tests should cover three cases. An XML without dhEmi should process without error and leave the other repairs intact. An XML with dhEmi containing a space where the "+" of the timezone offset belongs should come out with "+" restored. The remaining guarded nodes should behave as they do now.